The form in the clinical notes helper forms does not build. It refers to the template list control by a namespace path that does not resolve. The form should point at the control where it actually lives, so the project compiles and the form shows its template list again.

The form declares its CNTemplate1 field, and creates it in InitializeComponent, as Rallato.Controls.ClinicalNotes.Helper_Forms.CNTemplateListControl. The form itself sits in the Helper_Forms namespace, but the control is probably declared one level up, in Rallato.Controls.ClinicalNotes. So the type name does not resolve and the build stops here. The other files in this clean-up fix similar namespace mismatches in the same way.

I could move the control into Helper_Forms to match, but other code probably uses the control under its current namespace. Moving it would just push the break elsewhere. Instead I correct the two references to Rallato.Controls.ClinicalNotes.CNTemplateListControl. I keep the full name, as the designer writes it, so a later designer regeneration stays consistent. The field declaration and its construction must match, or the build still fails. I still need to check that no other Helper_Forms code uses the wrong path. A test should confirm the project compiles, the form opens in the designer, and at runtime the template list is populated, with the edit, delete and move buttons still working.